A generic item changes its field names when it is saved again. Its details show each stored key under a friendly label: the key apiToken shows as "Api Token". Editing the item and saving those same lines back stores the field under the literal label "Api Token" in place of apiToken. The original key is lost after a plain save round trip. Saving a generic item with the lines its details show should keep the keys it already had. Labels that match no stored key should still become new keys, as they do today.

ApplyTypeFields first removes every type-specific section from the item, including "data". It then parses each "label = value" line and asks TypeFieldKey for the key. The known types map the label onto a fixed set of keys. For "generic", the candidate is simply label.Trim(), so any label becomes its own key. The details, though, show generic keys through FriendlyFieldName. That means a round trip turns apiToken into "Api Token". The cause is that TypeFieldKey has no idea which keys the item already holds.

I will capture the existing keys from item["data"] before that section is removed. If I take them afterwards, they are already gone. I pass them into TypeFieldKey. For the generic type, the candidate becomes the first stored key whose FriendlyFieldName equals the label, falling back to label.Trim() when none does. This reverses the mapping the details actually used, and it keeps the fallback for new labels. Inventing an inverse of FriendlyFieldName would be ambiguous, because many keys can share one friendly form, so I avoid that. A brand-new item has no "data", so the list is empty and behaviour is unchanged. If two stored keys share a friendly label, the first one wins. The match is an exact string comparison against the label as it reaches this point, so a label typed with different spacing or case falls back to a new key. TypeFieldKey has only this caller to update, and its doc comment needs rewording.

The test should add a generic item with "apiToken = t-1", read its details, and update the item with exactly those TypeFieldLines. It should then assert that the details still read "Api Token = t-1", which shows the key stayed apiToken.